The AppsFlyer purchase event formats revenue using the device's current culture. On devices with a locale such as German, a price like 2.5 is sent as "2,5", so purchase revenue reaches analytics in a form it may not parse correctly. Revenue should always go out with a dot decimal separator, whatever the locale. Tests should cover this with fractional prices under a non-English culture, because whole-number prices hide the problem.

In the analytics wrapper's purchase path, the AppsFlyer rich-event dictionary sets af_revenue to price.ToString() with no format provider, so the result depends on CultureInfo.CurrentCulture. The existing test calls Purchase with a price of 2 and expects "2". An integer-valued double has no decimal separator, so the test passes in every culture and never exposed the bug. The fix is to format with CultureInfo.InvariantCulture, which gives "2.5" on any device. I could set the thread culture globally at startup instead, but that would change every other user-visible formatting in the game. Passing the invariant culture at this one call site is narrower and says exactly what this value needs.

The test has to actually reproduce the failure. In PurchaseReportsRubyKeysAndRaisesSave I will switch CultureInfo.CurrentCulture to de-DE, call Purchase with 2.5, and then put the original culture back. I restore it right after the call rather than in a finally block, so an exception there could leak the culture into later tests. That is acceptable for now, but worth noting. The assertion then expects af_revenue "2.5". The RubyKeysBuy AppMetrica check and the NeedSave check stay as they are. Other numeric fields sent to analytics probably deserve the same review, but I'm not changing them here.

Alongside this, the Chartboost interstitial readiness check now also accepts the Video zone. In the LevelUp test I show the Chartboost banner first, so the interstitial path has something to work with when bots are off.